The stream transfer helpers carry a private wrapper that only forwards to RemotingObjectFactory.GetServerJobManager, and UploadStream asks stream.CanSeek twice, once to rewind and once to pick the total. This indirection and repetition make the code harder to read. Tidy it so both methods get the job manager directly and the seekable/unseekable decision is made once, with upload and download behaviour unchanged.

Right now getServerJobManager does nothing except call RentaZo.Controls.RemotingObjectFactory.GetServerJobManager(serverUrl). DownloadStream and UploadStream both call it. I can drop the wrapper and call RemotingObjectFactory.GetServerJobManager from each method. We are already inside a RentaZo.Controls sub-namespace, so the shorter name probably resolves, but I still need to confirm that nothing nearby also defines a RemotingObjectFactory that would shadow it. I also need to check that the wrapper has no other callers in this class. Since it is private, nothing outside the class can use it.

In UploadStream, the rewind to position 0 and the choice between stream.Length and -1 both depend on stream.CanSeek. I will start total at -1 and put the rewind and the assignment of total = stream.Length in one braced block. That keeps the two together and avoids checking CanSeek twice. A non-seekable stream must still report -1, and that value flows into setProgress exactly as before. A test should upload a seekable stream that was read partway and confirm it is rewound and reports its full length. It should also confirm that a forward-only stream reports -1 as the total.